When a database validation error names the runSize parameter on an instrument configuration, the name mapper throws ArgumentException. The caller should get a normal validation error tied to the RunSize property. This matters because without it users see a crash instead of a usable validation message.

MapDbParameterToBusinessEntityProperty turns camel-case parameter names into Pascal-case entity property names by walking a chain of if checks. It ends with calibrationTolerance, and anything unmatched throws ArgumentException. The doc comment even says that runSize is not listed. The update command probably still sends runSize, so when a validation error names it, we get ArgumentException rather than the validation exception that was meant to be raised. Other data access classes have the same gap. Their mappers get matching cases for locationId, processTypeId, barcode, taxRateCode and others, and a sibling instrument-configuration mapper that uses a switch gets the same runSize case.

I'm keeping to the if-chain style this file already uses, so I add one more check before the throw that returns "RunSize". Rewriting the chain as a switch would add churn for no gain. The comparison stays case-sensitive like the others. The doc comment that describes the gap has to be updated. A test should map "runSize" to "RunSize" and confirm that an unknown name still throws ArgumentException.